The Type 9 field-range witness test still reports its outcome with the old result and level values. These are eResult.SUCCESS and eResult.FAILURE, reported at eLevel.FIELD. The rest of the conformance tests are moving to one shared vocabulary of Ok/Error results at level L1. This test should report in the same terms so downstream reporting treats it the same way as the others. Its pass/fail rule and explanation text should stay as they are.

Right now the method gets the value string and starts with eResult.SUCCESS. It runs RegExDataFormatTests.Type9FieldRange and switches to eResult.FAILURE if the match fails. It then builds the explanation in both cases and returns a Result at eLevel.FIELD. The related test files are converging on a smaller set of values. SUCCESS and PASS become Ok. FAILURE, INVALID and NOT_APPLICABLE become Error. FIELD, VALUE and EXACT_MATCH all become L1. This file still uses the old names, so I map them directly: SUCCESS to Ok, FAILURE to Error, FIELD to L1. I'm not redesigning the level scheme per test. Every sibling test goes to L1, so keeping a distinct level here would only break consistency.

The logic is unchanged. There are still exactly two outcomes, decided only by the regex. The explanation still quotes the value and still goes out on both paths. The comments that say SUCCESS, FAILURE and "FIELD level" will be stale after this and need rewording. Like the sibling files, I'm also adding the InformationItem using-alias at the top. It probably heads off an ambiguous-name clash with the other namespaces this file imports.

A test should check three things. A value of "ALL" gives Ok at L1. A malformed list gives Error at L1. The explanation text comes out identical in both cases apart from the quoted value.